The batch processor has to build with the older C# language level the project's toolchain accepts. Today it starts its worker thread with a lambda and marks failed jobs with an exception filter, and that compiler rejects both. Batch runs must behave exactly as before. That means the same background thread named "Batch", and jobs that hit engine, I/O or access errors still end in the failed state.

Start wraps Run(process, jobs, showLongFilename) in a lambda to hand the arguments to the new thread. The per-job loop uses a single catch with a `when` filter to mark EngineException, IOException and UnauthorizedAccessException as failed. The same effort elsewhere removes anonymous delegates, LINQ and `out _` discards, so a captured closure is not an option here either. I store the three arguments in private fields before the thread starts and point a ThreadStart at a parameterless method that calls Run with them. The fields are written before worker.Start, so the new thread sees them. They could be overwritten if one processor were started twice. The dialog creates a fresh BatchProcessor each time it starts a batch, so that is probably never the case, but it is worth a look.

In place of the filter I use three separate catch blocks, each calling a small Failed helper that sets JobStateFlag.failed and raises the change, so the two lines are not copied three times. Cancellation keeps its own catch ahead of these. Any other exception still escapes as before, and the finally block runs unchanged. If a later one of the three types derived from an earlier one, the separate catches would no longer compile, so that needs checking. A test should pin down that each of the three exceptions leaves its job failed with one JobStateChanged event, that a cancel still gives canceled, and that the worker is a background thread named "Batch".